When a shape has no style node with an offset, asking it for its offset X or offset Y value currently fails instead of returning a number. A missing offset should be treated as zero, so shapes without a styled offset still evaluate and render normally.

In the attribute switch, the n4499 and n44A4 cases read Offset.X and Offset.Y straight away. The existing comment says Offset comes from the style node and stays null when none is found. It also says this case depends on LoadStyles having set it. So any shape whose styles carry no offset hits a null dereference when either value is requested. That reliance on LoadStyles always finding an offset doesn't hold.

I could give Offset a default value where it gets loaded. But that means touching the style-loading path, and it would blur the difference between "no offset" and "explicit zero offset" for other readers of Offset. A guard in each of the two cases that returns 0 when Offset is null is local and matches the meaning I want. The n40B8 case already handles a missing Axis the same way. I'll reword the comment to match. A test should check that both offset attributes return 0 on a shape with no offset style, and still return the styled lengths when an offset is present.